The QRmakerAd interop definitions only expose a few methods, such as Refresh, AboutBox and the save-to-file call. They give no access to the control's data or drawing settings. The Windows Forms host wrapper needs to set the text to encode, set the cell unit, pitch, adjust and quiet zone, and read back the drawn code as a picture. Without these, the host cannot drive the control or paint it. Please expose InputData, CellUnit, CellPitch, CellAdjust, QuietZone and a read-only Picture on both the dispatch interface and the class, using the control's own types and dispatch ids.

Today the interop file declares the QRmakerAd class and its `_DQRmakerAd` dispatch interface with methods only. The class has `extern` members such as `Refresh`, bound by the standard OLE ids -550 and -552. Its comment says the control matches on ids rather than names. The interface documents a save method whose file name travels as a VARIANT with a 16-bit switch. Nothing lets a caller read or write the control's state.

The need comes from the `AxQRmakerAd` host. Its property accessors go through `Ocx(...)` and then read `.InputData`, `.CellUnit`, `.CellPitch`, `.CellAdjust`, `.QuietZone` and `.Picture` on a `_DQRmakerAd`. Its `OnPaint` draws `Picture` into a square sized from the client area. None of those members exist on the interface yet, so the host cannot compile or work until they do. Because the control binds by dispatch id, the ids matter more than the names. I'll use 1 through 6, the same ids the host declares on its own properties.

I'll add the properties in two places. On the interface they are plain declarations. On the class they are `virtual extern` with `InternalCall`/`Runtime` accessors, like the existing methods there. Giving each member the same `DispId` on both types keeps them consistent. I could instead give the host a late-bound invoke by name, but that would ignore the id-based matching the file already relies on.

Some details need care. `InputData` is marshalled as BSTR both ways. The four cell settings are `short`, because the control takes 16-bit values, in keeping with the 16-bit switch already documented. `Picture` is get-only and returned as IDispatch, since the control hands out an IPictureDisp. The host casts it to `Image`, so whatever implements it at runtime has to produce something that cast accepts. That probably needs a look. `OnPaint` calls `Picture` whenever `ocx` is non-null, so a null picture would break painting. The interface comment should say the picture comes out as a picture object.

A test should use reflection on both the class and `_DQRmakerAd`. It should check that each of the six properties carries the expected `DispId`, and that the cell properties are `Int16`. It should check that `Picture` has no setter and that the BSTR and IDispatch marshalling attributes are there. A second check should confirm that the `AxQRmakerAd` ids line up with the interface ids, so the host and the control cannot drift apart.